When BeginTransaction is given a list of locks and one of them throws, the transaction scope it already opened is never disposed. That leaves an ambient transaction behind, so the next transaction on that thread or flow joins a broken one. A failing lock should end the scope cleanly before the exception reaches the caller.

BeginTransaction creates an AdoTransactionScope first and then calls LockBase on each lock, so the locks run inside the transaction. The comment says it outright: if a lock throws, the exception escapes before the scope is returned. The caller never gets the scope and cannot dispose it, so Transaction.Current probably stays set to the orphaned transaction. I want to keep the order, scope first and then locks, because the locks need to be taken inside the transaction. So I wrap the loop in a try, and in a catch I dispose the scope and rethrow with a bare throw to keep the original exception and stack. I am not using a using block, because on success the scope has to stay open and be handed back. The comment needs updating to match.

The test should pass one lock that records and a second lock that throws InvalidOperationException. It should assert the throw, then assert that Transaction.Current is null. Finally it should check that a fresh BeginTransaction still runs through to Committed, which shows the leftover scope did not poison the next transaction.